The mobile (pda) link list copies each link's address and text straight from the page source into new markup. Links whose address or text holds quotes, ampersands, angle brackets or entities produce broken markup. Each entry should render its link correctly.

Right now the regex pulls the href (group 1) and the inner text (group 2) out of `source`. `String.Format` drops both unchanged into `<li><a href='{0}&pda=1'>{1}</a></li>`. A single quote in the href closes the attribute early, and a `<` or `&` in the text becomes live markup. The captured values may already contain entities such as `&amp;`, so encoding them directly would double-encode them. I plan to `HttpUtility.HtmlDecode` each `.Value` first, then re-encode. I'll use `HtmlAttributeEncode` for the href, since it sits in an attribute, and `HtmlEncode` for the text. This normalises both raw and pre-encoded input to exactly one level.

One edge case: if the link text holds nested tags such as `<b>`, they will now appear as literal text rather than formatting. That seems acceptable for a plain list, but I'll note it. The `&pda=1` suffix stays as it is. I should also confirm that `System.Web` is imported in this file. Tests should check three things: an href with `&amp;` comes out encoded only once, an href with an apostrophe no longer ends the attribute early, and text with `<` or `&` is shown literally.